The locker hub mock has nothing to stand in for the drop chute. Its doors and its tag scanner now need open, close, placement-guide and barcode-scan operations. The simulated hub should answer these calls so that drop-off work flows can run and be tested without real chute hardware.

The mock implements the locker hub hardware for simulation. It already handles door state, reports open doors through OpenDoorsText, and has a Shutdown that disposes it. The drop chute interfaces, IDropChuteDoors and IDropChuteScanner, are gaining OpenChute, CloseChute, ActivatePlacementGuide and ScanBarcode. Probably the mock serves as (or backs) those interfaces, so it needs the same members or the build breaks. DropChuteHelper resolves them through the main hardware's hardware layer, and I still need to check how the mock is wired in there. I don't want to model a chute's real timing. The simplest honest simulation is that the doors open and close at once: each callback is called with NoError at LockerHubDoorOperations.

The scanner has no tag to read, so ScanBarcode calls back with null at once and ignores the timeout. That matches the contract, where null means nothing was read in time. I log every call so a simulated session can be traced. The callbacks are null-guarded. A test should pin down that both door calls report NoError at that location, and that a scan yields null straight away.